In ClothesModel.CalculateGlamourValue, the running glamour sum is kept in a one-letter variable, `g`. That name says nothing, and it is easy to mix up with `glamour`, the per-item value inside the loop. Rename it so the sum and the end-of-method bonuses read clearly, with the returned value unchanged.

CalculateGlamourValue goes through the item IDs in body, head, legs, thingy and island. For each one it takes the level's glamour and halves it when the shared item's petRequired matches petName, then adds it to an accumulator named `g`. After the loop, a 25% bonus is added when body equals legs. The total is doubled when body, legs and head all match. Then `g` is returned. The loop's per-item variable is called `glamour`, so `g` sits next to it and reads like a short form of the same thing, when it is really the sum. I'll rename the accumulator to `total` in all of its uses. That name matches the existing comment that the bonuses apply "once, on the total."

This is purely a rename. The order of the operations stays the same, and so does the integer truncation of `total * 0.25f` before it is added. `g` is local, so nothing outside the method has to change. A test of the combined bonus case, for example three matching slots, should still return the same value. That would confirm behaviour is unchanged.